The calibration wizard screens use bare integer codes for device-upload results: 0 for success and -7 for "error updating device info". Each screen that saves to the device sets these values, and the code that navigates compares against them. The literals are scattered across files and carry no meaning when read. We want the results named so the contract between saving and navigation is clear and stays consistent, with no change in behavior.

Today SaveLocations starts with result set to 0, returns that value early when there is no current device, and sets -7 whenever one of the four SavePointToDevice calls fails. Those calls save the corner points CalibrationTableTopLeft, TopRight, BottomLeft and BottomRight. Each corner is still attempted after an earlier one fails. Other screens follow the same pattern. SendCalibrationFileToDevice sets -7 when SaveCalibrationDataToDevice fails or when the group writes are not all sent, and the forward logic on another screen treats only -7 as blocking. The numbers match only because the same literal is used everywhere. If someone edits one site and misses another, the error would no longer block navigation and nothing would warn about it.

I'll replace the literals with named constants, CadShotEngineSuccess and CadShotEngineErrorUpdatingInfo. I need to keep their values at 0 and -7 so any caller I miss still compares the same way. Where the constants are declared, and whether every screen can see them, is still to check. The comment that says "Only -7 blocks navigation" should probably be reworded to use the name. A test should confirm that a failed corner save still returns the error code and that navigation is still blocked.